Several calls to GetRegionHandlesByCellIndices pass their numeric region/cell codes (2247, 2154, 2251, 2243, 2252, 2253) wrapped in explicit (long) casts. The casts add noise and suggest the parameter type matters at the call site when it does not. The calls should read as plain literals and keep exactly the same behavior.

In three test steps the code fetches two sets of region handles per cell pair (i, j) by calling GetRegionHandlesByCellIndices with a numeric code and a target collection (idsRgn1 or idsRgn2). If either call returns false, it sets bStepResult to false. Every code is written as (long)2247, (long)2154, and so on. The values are small positive integer literals. If the parameter is declared long, C# converts an int literal to long implicitly. So the cast is redundant and only clutters the calls.

I'm dropping the cast from all six call sites rather than turning the values into long-suffixed literals. Plain literals read most cleanly and give the same value. One thing to verify first: if GetRegionHandlesByCellIndices has overloads, for example one taking int and one taking long, removing the cast could change which overload is picked. I still need to check the method's declarations before relying on this. If there is a single long parameter, behavior is unchanged, and the existing step tests should still pass. They should keep the same bStepResult outcomes for these codes.